Calls from the PBX reach the switchboard window but go nowhere: adding, removing and updating a call (including the update that carries a caller's reverse-lookup LDAP result) only writes a trace line, and the user-database update callback is traced the same way. None of the call screens (incoming, outgoing, parked, transferred calls, and the call journal) are joined into Window1 yet. The operator therefore cannot see or handle calls. The wanted result is that each PBX call shows up on the screen it belongs to and stays current there. The other screen callbacks should stay traced until their own screens arrive.

Right now the partial Window1 that collects the PBX wrapper's screen results sends every callback to TraceForScreens. That includes GuiAddCall, GuiRemoveCall, both GuiUpdateCall overloads (the plain one and the one taking ldap, ldapConfig and ldapContext), and GuiUserDBUpdate. So a call event leaves only a trace entry. The reason is simply that the call screens and the journal are not wired into Window1 yet. The trace file's summary says as much, and it lists calls among the pending screens.

I'm adding a separate partial part of Window1 for the call screens. Window1 creates them, keeps the handling screen on the call, and passes adds, removes and updates to it through a call-handler interface. It also covers the ISwitchboardApp members those screens need, such as journal access and email domain. Because Window1 is partial, the real GuiAddCall, GuiRemoveCall and GuiUpdateCall methods can't exist next to the trace stubs. The stubs have to go, or the class will have duplicate members. GuiUserDBUpdate goes from the trace file as well, so I need to make sure it gets a real implementation somewhere, probably with the call or user handling; otherwise the wrapper interface will no longer be satisfied. The trace file's summary changes from "calls" to the screens still pending, and it now mentions locations, which fits GuiUpdateLocationProxy staying there. The user, directory, async result and waiting-queue stubs stay exactly as they are.

The LDAP overload of the update needs attention: its arguments are untyped objects and can be missing or empty, so the screen side has to tolerate that. Tests should check that each call callback reaches the screen that stored the call, that both update overloads are dispatched, and that the user-database update is still received. They should also confirm that the remaining stubs still only trace.